The dialogs and forms still get their localized text through the old `EvletixResource` accessor. All UI string lookups (button captions, labels, titles, messages) should go through `LtxResource` instead. That gives the application one consistent resource entry point, and the displayed text stays the same.

This dialog sets the Text of buttonOK and buttonCancel with `EvletixResource.GetString("Button", "OK")` and `EvletixResource.GetString("Button", "Cancel")`. The same pattern is used across the other DeviceInstaller dialogs, the Lormerio.Installer firmware wizard, and the telnet view, which also uses it for status and tooltip text. The accessor is being renamed to `LtxResource`. Every call site therefore has to switch, or the project probably won't build once the old name is gone. I keep the category and key arguments exactly as they are ("Button"/"OK", "Button"/"Cancel") so that lookups resolve to the same entries.

I could keep a forwarding alias under the old name, but then two names would do the same job, so I'll update the callers directly. I should still check that `LtxResource` exposes `GetString(string, string)` with the same behaviour, and search the whole project for any remaining `EvletixResource` references, including files I haven't opened. A quick check worth doing is to open each dialog and confirm that the OK and Cancel captions render the same localized text as before.